When a save slot is erased and a new game is started in it, the overall game timer keeps the old slot's accumulated time, so the new save begins with a large play time instead of near zero. Erasing a slot should reset its overall timer along with the other per-slot data.

Erasing a slot in SaveSlot deletes a series of per-slot PlayerPrefs keys, among them LocalGameTime, InStageTime, NewStageUnlocked and the volume and sensitivity settings. The "OverAllTimer" key for that slot is not in that list. TimeControl probably loads OverAllGameTime from that key when a stage starts, so a fresh save made in a reused slot picks up the old total. The smallest fix is to delete "OverAllTimer" + Slot next to the other keys. That keeps the erase path as the single place where slot state is cleared, rather than adding a special reset inside TimeControl for new games. I should still check whether other code writes this key under a different slot index.

For the test, I extend the existing menu test that erases slot 1 and starts a new game. I seed OverAllTimer1 with a non-zero value, and after the title screen loads I create a TimeControl. After one step, the test asserts that OverAllGameTime is below 1 second, which shows the stale value is gone.